The private-chat integration test covers only one incoming message. It never checks what happens to the recent-contacts list when a second private message arrives from the same sender. That is the case where the contact entry is replaced, and it is where the per-contact private-message count could be lost or reset. The test should cover repeated messages from the same sender.

Today the test opens a second channel and sends one type-9 packet to player 1 with the text "just for you". It waits until the log shows the private line from player2, then asserts that the last entry in GetPrivateChatMessageList has that text. With a single message it cannot tell whether the recent-contact bookkeeping carries state forward. It never looks at RecentChatActorInfoList or totalPrivateChat_Count at all. I want a second message from the same sender, so that the existing contact entry gets replaced by the one built from the newer message. After that, the count should still reflect both messages.

Rather than copy the packet-building block, I'll loop over the two texts, "just for you" and "again". On each pass I build and send the packet, then run until that specific text is logged, which keeps the two deliveries ordered. After the loop, the last private message should be "again", and RecentChatActorInfoList[0].totalPrivateChat_Count should be 2. This assumes the sender is the first recent contact in a fresh test setup, which probably holds but is worth confirming. The separate Assert.True on the log becomes redundant, because RunUntil already waits for each line.